The import-tender-file dialog (ReadZbFile) wires its cancel button and its load event to handlers named button1_Click and MainForm_Load. These names don't match the control or the form, which misleads anyone reading or testing it. The handlers should carry names that match, with no change in behaviour.

Right now the designer code for ReadZbFile hooks btnCancel.Click to button1_Click and the form's Load to MainForm_Load. Those names are probably left over from a copied form and a default button name. The cancel handler only sets Global.pTenderXML to an empty string. The load handler sets up TLS 1.2 before the first service call. Neither name says this. I'll follow the designer's usual ControlName_Event pattern and use btnCancel_Click and ReadZbFile_Load, so a later designer regeneration stays consistent. The designer wiring and the method declarations in the code-behind have to be renamed together, or the form won't compile.

The tests are the risky part. They call private handlers by string through Priv.Call and s.Click, so a missed rename compiles fine and only fails when the tests run. The ReadZbFile cancel test has to call "btnCancel_Click". It should still check that the CA initialisation failure message appears, that pTenderXML ends up "", and that the tabs stay hidden. The same cleanup applies to btnClearOtherFile, which is wired to button4_Click in another form, and to its test.